AudioPlayer keeps a public record of which sound is currently playing, but output is silent, so that record is only bookkeeping nothing needs. The player should keep only how loud it would play as its state, making it leaner and its contract clearer.

Right now AudioPlayer holds a public `asset` property with a private setter. `PlayAsset` assigns the given AudioAsset to it and `Stop` clears it to null. Alongside that it tracks `volume` and a `fade` coroutine. Because no sound is actually output, `asset` is just a mirror of the last call. The class summary even says that what plays is part of the player's state. The real state worth keeping is the volume and how it fades.

I'll delete the `asset` property and its doc comment. That leaves `PlayAsset` and `Stop` as empty bodies that keep their signatures, so callers still compile, and I'll reword the summary to say that only loudness is state. I'm not removing the methods themselves, because callers probably depend on them. Nothing in this file reads `asset`, but the rest of the project still needs a search for readers of `AudioPlayer.asset`, since any such reader would stop compiling. Tests should check that volume and fade behaviour are unchanged, and that `PlayAsset` and `Stop` leave `volume` alone.